The scroll-into-view logic in `CheckToMoveList` and the grid rebuild in `PreSetupGrid` are hard to read. Their locals are called `num1`, `num2`, `num3`, `x1`, `y1` and `component`, so it is not obvious which value is an item edge, which is how far an item overflows the view, or which is the surplus or shortfall of slots. There is also a stray `(double)` cast in one bounds comparison. Please make these two methods readable, with names that say what each value means, so future fixes to scrolling or grid layout are less error-prone. Scrolling and slot placement must behave exactly as they do now.

`CheckToMoveList` takes the selected item's `RectTransform` and works out its four edges from `anchoredPosition` and `sizeDelta`. The top is the y position, the bottom is y minus the height, the left is x, and the right is x plus the width. It compares each edge against `BoundBottom()`, `BoundTop()`, `BoundRight()` and `BoundLeft()`. When an edge falls outside, it kills the running tween and starts a relative `DOAnchorPosY` or `DOAnchorPosX` on `content`. That move is the size of the overflow plus twice the matching offset. Right now these values sit in `y1`, `num1`, `x1` and `num2`. The overflow in every branch is `num3`, even though it means a different edge each time. You have to work out the arithmetic again just to see which side of the item a branch handles.

I'll name the edges `itemTop`, `itemBottom`, `itemLeft` and `itemRight`. The per-branch difference becomes `overflow`. Each branch declares its own local, so reusing one name across the branches is legal in C#. The name fits each branch because every one computes how far the item reaches past a bound. I'm not pulling out a helper or merging the four branches into a generic per-axis routine, even though the symmetry tempts me. The Y and X paths differ in sign and in structure. Y uses `if / else if`, while X returns early when `_ignoreXBounds` is set and nests the left check under an `else`. Folding them together would risk changing which branch wins when an item overflows on both sides. Renaming alone keeps the control flow identical.

The one non-rename edit is dropping `(double)` from the right-bound comparison. `itemRight` is declared `float`. The cast only widens `BoundRight()`'s result, and the float operand would be promoted to double anyway. So if `BoundRight()` returns a float, which its use elsewhere in float arithmetic suggests, the comparison result is the same. I still need to look at its declared return type. If it returned a double, removing the cast would change nothing either, because the comparison would still be done in double.

In `PreSetupGrid`, `num1` is `GetCount() - entryCount`. A positive value means extra slots to destroy from the last row. A negative value means slots to instantiate, and `-num1` is the number needed. `excess` says this directly, and `-excess` reads naturally as the shortfall. The new `BaseButton` taken from `Instantiate(slotPrefab, ...)` is now `component`. I'll call it `slot`, since the placement formula reads its `rectTransform.sizeDelta` and that then reads as the slot's own size. The existing comments already give worked examples, such as the relative move of 70 and the slot landing at (60 + 200 + 44, -(20 + 100)). They should stay next to the renamed code untouched, because the formulas they describe do not change.

All the renamed names are locals. Nothing outside these methods refers to them, so no other file needs to change. `_moveTween`, `_moveXTween`, `content`, `buttonRows`, the offsets and the paddings keep their names. I'll check that none of the new names shadows a field on the class, especially `overflow` and `slot`.

No behaviour should move, so a test should pin down the current outputs. For a grid sized to a known `entryCount`, slot positions should match the documented example. Shrinking and growing the count should destroy or instantiate exactly the difference. For `CheckToMoveList`, an item placed past each of the four bounds should produce a relative tween of the documented size and direction. An item inside all bounds should produce none. With `_ignoreXBounds` set, no X tween should start at all.